The integration registration entity never reads or writes its environment (`ambiente`) or carrier code (`codigotransportadora`). Both are currently excluded from persistence, so records come back without them and saves drop them. The values need to round-trip through the database with proper types.

Right now `ambiente` and `codigotransportadora` on this entity are declared as `object` and marked `[NotMapped]`. The ORM ignores them, so whatever is in those columns never reaches the object, and anything assigned to them is never saved. They were probably typed as `object` because nobody settled on a column type, and `[NotMapped]` was the only way to keep the mapping from failing. The fix is to give them concrete types the mapper can handle: `int` for `ambiente` and `string` for `codigotransportadora`. I also drop the `[NotMapped]` attribute. Mapping `ambiente` to the `Ambiente` enum type is an option, but the sibling `url` entity stores `ambiente` as a plain `int` key, so matching that keeps the two consistent.

Since `ambiente` becomes a non-nullable `int`, a NULL in the database would probably fail on read. The column's nullability still needs a check. Code that assigned arbitrary objects to these properties will no longer compile. The same mapping cleanup is happening in `url` (composite key) and the address entity. A test should load a record and confirm both values are populated. It should also save one and read it back to confirm both values persist.